The test classes each carry their own copy of the same setup and lookup code. Every match or weapon test class resets the game, sets the battle map name and hooks the scene builder by hand. Each one also has its own way to find the player's tank and its own check on which RPCs were sent: one answers yes or no, the other returns a count. The copies have started to drift apart. I want one shared starting point and one shared set of these helpers for all test classes, so the tests read the same way and a future change to setup happens in one place.

Right now the match tests call a private Fresh from their constructor and again in the middle of several tests to start over. It calls Scene.Fresh, sets NetworkManager.mapName to map_harbor, and calls Scenes.Hook. The weapon tests do the same three steps inline in their constructor. Each class also rebuilds its own lookups. Mine reads NetworkManager.Instance.currentVehicle and gets its NetworkTank. The match tests' Sent returns whether any matching entry exists in PhotonNetwork.sentRpcs, optionally for one target player. The weapon tests' Sent returns a count and has no target filter. These are two helpers with the same name and different meanings, which makes them easy to misuse.

I'll move all of this into the shared Scene helper. Scene.Fresh takes an optional map name, sets mapName only when one is given, and always hooks the scene builder. Hooking has to happen on every fresh start, because the match tests depend on SceneManager.LoadScene building the map and the menu, even in the middle of a test. The player's tank becomes Scene.Me. Scene.Sent returns a count and keeps the optional target player, so it covers both old uses. Where a match test only needs to know that something was sent, it checks that the count is above zero. The pause test, which counted UserPaused entries inline, can use the helper directly. I prefer a count over a boolean because the weapon tests need exact counts, and "at least once" is easy to express on top of a count. The reverse does not work.

Tests that reset partway through, such as the region, stale room, timeout, follower and pause cases, must call Scene.Fresh(Map) so they get the same map and hook as the constructor does. If a call is left as Scene.Fresh() with no map by mistake, it would still hook the builder but leave mapName at its launch value. The test would probably load the wrong map without any obvious error, so I'll swap every call site.

Alongside this, MenuScene becomes a static builder that returns nothing, so the menu tests can pass MenuScene.Build as a method group instead of wrapping it in a lambda. The sprite placeholder factory moves to Scenes. The first-blood test currently builds strike sprites itself and puts them on KillMessage. If the battle scene now fills KillMessage's "img" field while it is built, the test should read the sprites back from it rather than replace them. I still need to check that the HUD build actually fills "img" with one sprite per Strikes value; otherwise the indexed comparisons in that test break.

Elsewhere, the weapon tests' constructor collapses to Scene.Fresh("map_harbor"), their tank lookup uses Scene.Me, and their private Sent goes away in favour of the shared one. Scenes.Load can become private now that it is only reached through the hook. I should search for any other test classes that still keep their own Fresh, Mine or Sent.

No behaviour under test should change, so the tests themselves are the check. They should still pass with identical assertions. The exact counts in the weapon tests, such as one CannonShoot and one StopMachineGun, pin down that the counting helper does not over-count. The Ann-targeted UpdateInfo checks pin down that the target filter still works.